Saved games don't work when the game runs on Linux or macOS. Listing, loading and saving scenarios all build paths with Windows backslashes, like ".\Scenarios\name.sav". On non-Windows systems these don't resolve to the Scenarios folder, so the save list can't be built and load and save fail. Scenario files should be found, read and written the same way on every platform.

Right now the save-game list calls Directory.GetFiles(".\\Scenarios", "*.sav"). LoadScenarioFromFile and SaveScenarioToFile hand Scenario.ReadFile and WriteFile the verbatim string @".\Scenarios\" plus the file name. On Unix-like systems a backslash is an ordinary file-name character, not a separator. That means the listing probably throws, since the comment says nothing here catches a missing-folder exception. Reads and writes then aim at a file literally named with backslashes, and we end up in the "Unable to read/write saved game" paths. The same habit turns up elsewhere: the .sce scenario listing, "XML\\help.xml", "XML\\terraindefs.xml" and ".\\Content\\Textures" all have it. All of those need the same fix, so I'll go through the project for any other backslash literals.

The simplest fix is to switch to forward slashes. .NET accepts '/' as a separator on Windows as well, so one literal works everywhere. Path.Combine would be the alternative, but it clutters these short relative paths for no real benefit. Paths stay relative to the working directory, as before. Descriptions from the list still come back from "yyyy-MM-dd HH:mm --- name" into "name.sav", and that part doesn't change. A test should check that a save written under ./Scenarios shows up in the list and loads back on both Windows and a Unix runtime.